UI screens localize fixed strings by calling the language lookup with an explicit empty `new object[0]` argument array. This is noisy, allocates an array on every call, and obscures which keys actually take format arguments. Plain lookups should be written with just the key.

In this request screen, the send button label is set with `this.lang.Get("SQUAD_REQUEST_TROOPS", new object[0])`. The key takes no format arguments, so the empty array is pure boilerplate. The same pattern appears across many screens: apply-to-join, squad building, store, message boxes, tournament tiers and the newspaper. I want every no-argument lookup written as `lang.Get(key)`. That relies on `Get` accepting a bare key, probably through a `params object[]` parameter. I need to confirm its signature before relying on it. If it is not `params`, I will add an overload that forwards to the formatting path with no arguments.

Calls that do pass values, such as `CAMPAIGN_POINTS` or `TOURNAMENT_TIER_PERCENTILE`, keep their explicit arrays. This is a sweep across many files, not just this one. A test should check that `Get(key)` returns the same string as `Get(key, new object[0])`. It should include a key whose text contains braces, so the no-argument path formats those the same way.